Deleting save data leaves the temporary save file behind. The files removed are the main save and its backup in the save folder, but the temp file in that same folder is not. Clearing data should also remove that leftover temp file, so that nothing from an earlier save survives a reset.

Right now this delete routine builds full paths under basePath for the main file and the backup. It also builds a path for the temp file, from tempFileName plus the extension from GetFilesExtension(). That path is never used. The existence check and the delete both use the bare tempFileName, which resolves against the process working directory rather than the save folder. So the temp file in basePath is never found. Worse, if the working directory happens to hold a file with that name, the routine deletes the wrong file.

The fix is to combine basePath with tempFileName and use that same path for both the check and the delete. I leave the extension off because the save probably writes the temp file under the bare tempFileName. I still need to confirm that in the save routine, since appending the extension would just point at a different missing file. The now-unused filename variable goes away. A test should write the temp file into basePath, call the delete, and check that the temp file, main file and backup are all gone. It should also check that a same-named file in the working directory is left alone.